When the phase-two boss is killed in the middle of a charge, it keeps sliding across the arena after death. It should stop where it dies. A dead boss that keeps moving looks broken and can still touch the player, so this needs a regression test.

Today `Boss1PhaseTwoBehaviour` starts `Charge` and `Smashing` by passing the iterator, as in `StartCoroutine(Charge())`. In Unity, stopping a coroutine by name only affects coroutines that were started by name. So any cleanup on death that calls `StopCoroutine` with a string probably does nothing, and the dash keeps running. I'll start both coroutines with their string names so they can be stopped that way. I still need to check that the death path really stops them by name. Keeping a `Coroutine` handle would also work, but it would add more state than this fix needs. I'm also correcting the left-facing raycast origin, which currently starts 0.15 to the right even when casting left.

In the boss world test I'll first wait until the boss is charging. The `charg` lookup through `Host.Get` is what reads that state. Then I'll deal 1000 damage from behind and step one frame so the death takes effect. I'll record the boss's x, run for 0.2 seconds, and assert that x has not changed. The test must also still pass the existing `Host.Errors` emptiness check.